When Exercise (or Exercise Delivery NCDEX) is opened with no option or future selected in the market watch, it should refuse with a message and leave Submit disabled, rather than offering the NSE options to choose from. If the user then selects a contract in the watch and reopens the menu, the screen that is still open should take that contract and allow Submit again.

Today frmExercise, when it is given no contract, sets its selector to the NSE derivative market and enables Submit, so the user can choose any option. The wanted behaviour is to show "Please select a valid Options Contract to Exercise Option." and disable Submit, and that will live in frmExercise's token handling. The catch is in OpenExercise. It reuses the form through GetFormFromString, probably the already-open instance, and only sets Token (and Status for frmExerciseNCDEX). A screen left open after a refusal therefore keeps Submit disabled even once a real contract comes through. A fresh screen presumably starts with Submit enabled, so I re-enable btnSubmit on both screen types before assigning Status and Token. The token setter can still disable it again if the contract turns out to be invalid.

Tests should open the screen with the watch selection cleared and check for the message and a disabled Submit. They should then publish a NIFTY OPTIDX contract, click the menu again, and confirm the same screen shows the contract and that Submit sends the exercise. The NCDEX delivery test should also begin with the refusal case.